Help menu entries built from nested paths are misbehaving. Every intermediate submenu level that gets created also opens the entry's URL when clicked. Only the entry's own, final item should open its URL. Parent levels should just group their children, so clicking a category doesn't launch a browser.

Right now the loop walks the submenu path and creates a ToolStripMenuItem for each missing level. Inside that loop it attaches a Click delegate that expands [HDKWIKIROOT] using Core.Config.Instance.WikiUrlRoot and calls Process.Start. That means each newly created level, intermediate ones included, opens this entry's url. Which url a parent opens depends on which entry happened to create it first. A level that already exists is reused and keeps whatever handler it already had. And if the final level already exists, the current entry never gets a handler at all.

The fix is to move the handler out of the loop and attach it once to lastMenuItem after the path is resolved. Only the entry's own item will open the url. If the final item is reused, it still gets this entry's handler. A test should check that clicking a parent opens nothing and that the leaf opens the expanded url. The method returns null either way.